Tab switching is unreliable. On Mono, clicking a tab header does not bring that tab forward. When the selected first tab is closed with its close box, the tab that takes its place at index 0 is not properly shown: the window title and status bar keep describing the closed document. Clicking any tab should select it, and closing the selected first tab should show the next one. Editing is confusing otherwise.

The custom tab control overrides OnMouseDown and OnMouseUp, but the overrides never call the base methods. On Mono the base handler is probably what selects the clicked tab, so skipping it leaves the selection where it was. I'll call base.OnMouseDown and base.OnMouseUp first and keep the close-box and drag handling as it is. The close case is subtler. After a tab at index i is removed, the code sets SelectedIndex to Math.Max(0, i - 1). When i is 0 and that tab was selected, the new tab at index 0 already holds index 0, so the assignment is probably not a change and the selection-changed handling that updates the title and status does not run. Setting SelectedIndex to -1 first forces a real change. This is simpler than calling the refresh logic directly, and it goes through the normal path. The main window has the same problem where it reselects old_tp after a close that the user cancels or that asks to save, so it needs the same reset before it assigns SelectedTab.

The test should open two extra documents. It clicks tab 1 and then tab 0 away from the close box, and checks the tab text, its visibility, the title prefix and the SL1 status. It then clicks the close box of the selected first tab and expects "a" to show. Last, it edits a, selects b, answers No to the prompt and sends Ctrl+Alt+T, and expects b to show.